The ready-mission notification badge and the selection highlight degrade when their setup code runs more than once. Each time the badge state refreshes, a new looping pulse is started on top of any earlier one, and each pulse scales from whatever size the badge has at that moment, so the badge can creep larger. Likewise, reinitialising the highlight captures its current alpha, which has already been faded to zero, and the selected highlight then becomes invisible. Both should stay stable no matter how often they refresh.

Right now the badge refresh toggles `notificationBadge` and, when `showReadyAnimation` is true, builds a looping `TweenFactory.UISequence()`. The sequence scales to `localScale * 1.3f` and back to `localScale`, with both values read at call time. Nothing stops an earlier loop. If this runs while a previous pulse is mid-grow, the new loop uses the inflated scale as its "rest" size. The old loop also keeps running alongside it, so the badge probably drifts upward with each refresh. The highlight setup has the same kind of problem. It stores `selectionHighlight.color.a` as the target alpha and then sets the colour to transparent white. A second run therefore reads 0 and loses the inspector value.

My fix is to capture each base value once and guard it with a flag: `_selectionHighlightAlpha` for the highlight and a base scale for the badge. I use flags rather than sentinel checks because an alpha of 0 or a particular scale could be legitimate values. For the badge, I tag the sequence with `SetTarget(notificationBadge.transform)`. That lets `DOTween.Kill` on the transform stop any earlier loop before I reset `localScale` to the stored base. The reset happens on every refresh, including when the badge is being hidden, so a later show starts clean. The existing `DOScale` arguments still read `localScale`, but that now equals the base.

I still need to check that `SetRecyclable` sequences are killed correctly by target and do not cause trouble with the recycling pool. A test should call the refresh repeatedly, including mid-cycle, and check that only one loop is active and that the scale returns to the original base. It should also run the highlight initialisation twice and confirm the stored target alpha still matches the inspector value.